The download worker dialog updates its finish button and progress bar from the worker and download threads when a download ends or a page hits an error. Those control updates should happen on the UI thread. Otherwise WinForms can throw cross-thread exceptions or misbehave. The test should catch any regression.

DownloadWorkerForm_SendEnd and DownloadWorkerForm_BrowsingPageStarted are raised on background threads. They set m_Finish.Text, and on error progressBar.Value, directly. Each handler should check InvokeRequired and re-invoke itself through Invoke, using the matching delegate type, SendEnd or SendError. Invoke is preferred over BeginInvoke because it keeps the ordering of "OK" against later work. The handle may not exist yet, or may already be destroyed when the form closes mid-download. In that case Invoke throws InvalidOperationException. I swallow it and return, since nothing is left to update.

The existing test waits until the button reads "OK" and checks the requests and the label, and that can pass even when the text is set off the UI thread. So I hook finish.TextChanged and record whether InvokeRequired was true when it fired, then assert it never was. The hook must be attached before form.Show(), so form.Show() moves below the Find call. Otherwise an early change could slip past.